The XML encoding and message helpers in DM2WebLib still depend on the `AppMsg.MetaDataComponents` enum. Because of that, message types cannot be encoded without pulling in DM2WebLib. Encoding should work from a separate managed-message library, with DM2WebLib keeping only its string-based property helpers.

Today the property helper class in DM2WebLib has two overloads, `getProp` and `addProp`, that take an `AppMsg.MetaDataComponents` value. They only call `ToString()` on it and forward to the string-name versions. Those overloads tie this class to the enum. Meanwhile the AppMsg types call `DM2WebLib.XMLEncoder.encode` in `EncodeWrapper`, so the message layer and the web library depend on each other. I'm moving the encoder into `XmlManagedMsg` and pointing `EncodeWrapper` at `XmlManagedMsg.XMLEncoder.encode`.

I'm deleting the enum overloads rather than moving them, since they add nothing beyond `name.ToString()`. The string-based `getProp`, `addProp`, `setProp` and `clearProp` stay as they are. Every caller that passes a `MetaDataComponents` value now has to pass `.ToString()` itself, so I still need to search the solution for those calls. A test should check that encoded output from `EncodeWrapper` is unchanged, and that `getProp` and `addProp` with the string names give the same results the enum overloads did.